When Present Alert is opened from the Employee menu, the toolbar's Print button is not usable, so the day's present list cannot be exported to Excel. Print should be enabled on that screen and export the shown list after Show.

On load, PresentAlert sets its menu name and IsPrintEnable, but it also sets mvarActiveFormMode to fmBlankForm. That mode probably makes the main window grey out Print, so the IsPrintEnable flag never helps. Switching the mode to fmPreviewMode fits a read-only list better than adding per-screen button overrides in MDIMain. The export title also changes: it comes from the MDI parent's CurrentUILabel text instead of a hand-built "Present Alert " plus date. That means the form has to run as an MDI child, which is the case when it is opened from the menu. I keep the Excel flags as they are.

The test has to open the screen the way a user does. It uses the shared FromMenu helper with EmployeeToolStripMenuItem and mnuEmployee_PresentAlert, then checks that the result is a PresentAlert and that toolStrip1's Print item is enabled. It then clicks btnShow, presses Print in the active form mode, and answers "Excel" and "OK". It asserts that the only prompt raised is "Export Data ?" and closes the form at the end.